Tapping an object that isn't a clickable UI element fails when the object sits directly under a camera rather than beside one. For example, a button parented to the camera in the boss fight can't be tapped. Tapping should work for such objects, and should fall back to the main camera when no screen camera can be found.

Right now `ScreenOf` walks up from the object's parent. At each ancestor it only looks at that ancestor's children for a `Camera`. If the object hangs under the camera itself, the camera is an ancestor, not a sibling of one, so it is found only among its own parent's children, and never if the camera has no parent. If nothing matches higher up, `ScreenOf` returns null, and the tap branch then dereferences null when it calls `WorldToScreenPoint`. I'll have each ancestor check itself for a `Camera` before scanning its children, so the nearest match still wins. I'll also have the tap path fall back to `Camera.main` when `ScreenOf` still finds nothing. I'm keeping the null return inside `ScreenOf` rather than putting the fallback there. The null return is honest about "not on any screen", and callers can decide what to do with it.

One edge case: an ancestor that is a camera and also has a camera child now resolves to itself. That seems right. The boss test presses Space and then taps "FireShuriken" instead of pressing Space twice, and expects three shurikens, so it should pin down the camera-parented tap path.